The hand-written number parser holds its integer and fractional accumulators in variables named `dd` and `bef`. These names say nothing about what each one holds, so the fraction logic is hard to check or maintain. The variables should be renamed to describe their roles, and parsing behaviour must not change.

The parser walks forward from `pos1` and builds the integer part in `dd` with `dd * 10 + digit`. When there is a decimal point, it walks backward from `pos2` and builds the fractional part in `bef` with `(bef + digit) / 10.0`. The result is `(dd + bef)` with the sign applied from `isneg`. `bef` reads as "before", yet it holds the digits after the point, which invites misreading. I am renaming the two to `whole` and `fraction`. The arithmetic, the `digit` flag and the return value stay exactly as they are.

A pure rename is the right scope here. Restructuring the backward fractional scan would carry real risk for no clarity gain. Nothing outside this method refers to these locals. A test should pin inputs such as "12.34", "-0.5", ".5", "7." and leading spaces to their current results, and confirm that a string with no digits still returns false.